The experiment parameter setup, and similar code in the analysis session and report builder, is full of redundant intermediate casts that make conversions hard to read. I want these noise casts gone so the code states its conversions plainly, with every stored value unchanged.

In ExperimentRecorder, building ep first casts the result of Analyzer.GetAnalysisResponse(slice, pwIndex) to int and only then to CExperimentParameterNet.enResponse. It does the same with Stimulus.GetStimulusParadigm() before casting to enStimulusParadigm. C# allows a direct explicit cast from an integral or enum value to an enum, so the (int) step adds nothing. Probably both sides have int as their underlying type, so the numeric value stored in Response and StimulusType stays the same. If either source enum has a wider underlying type, I still need to check that its values fit, but the int step would have truncated them anyway.

I am keeping the outer casts instead of removing every cast. The target enum types are separate, and the outer casts are the real conversions. The same cleanup goes with matching edits elsewhere: the (int) around NumberOfHWChannelsPerMEA and around the filter getters, the IEnumerable cast (which also drops the now-unused using), and the CPropRecordingNet cast on Timing. A test should confirm that Response and StimulusType keep their existing enum values for each input.